The filter-deletion test selects the first grid row by setting its Selected flag directly, so it never checks that a real left mouse-down on a row selects it. The test should select the row the way a user would and confirm the selection took effect.

Right now the test adds a second filter, sets grid.Rows[0].Selected to true by hand, clicks uiBtnDel and expects the "删除成功！" tip with only "02" left. Setting the flag skips the grid's own mouse handling, so a regression in how clicks select rows would go unnoticed. I'll route a left mouse-down through the control's OnMouseDown. The point is the middle of the row's display rectangle, from GetRowDisplayRectangle(0, true), using the shared Ui.MouseDown helper that the PM copy test also uses for its right-click. Then I assert grid.Rows[0].Selected before deleting. That way the test fails at the selection step if the click lands wrong, not later in a confusing delete assertion.

Calling the handler by name, the way Ui.Click does, would also skip the grid's built-in hit-testing. Invoking OnMouseDown lets the DataGridView itself decide what gets selected. The row rectangle is probably non-empty only when the grid is laid out and the row is visible, which seems likely here since there are only two rows. The rest of the test stays the same.